The client code no longer builds against the current model and PowerShell support. It names an Exchange workload type and imports a namespace that no longer fit. Exchange instances should be reported with the model's current Exchange type, so the client compiles and works with the revised workload types.

Today the client adds a DataWorkload for a named Exchange instance using DataWorkLoadType.ExchangeInstance. It also imports Fm.PowerShell next to fm.PowerShellSupport. The workload enum is being reshaped alongside this: in the sample computer data, Volume becomes Volumes. The Exchange member the client should use is probably ExchangeServer, and that needs a check against the enum. The stray Fm.PowerShell import looks redundant with fm.PowerShellSupport, which the new PowerShell tests rely on. I still need to confirm nothing in this file uses it.

So I swap the type in the workload initializer and leave Name, IsClustered and the empty Filename as they are. I drop the extra using. I won't add a compatibility alias. Other callers of the old member names still need a look so the build is clean everywhere. A test should check that a non-empty ExchangeInstances.InstanceName yields one workload of the Exchange server type with the right name and clustered flag.